The Dano event popup shows no emblem counts. The server sends how many of each Dano emblem the player holds (fields emb1, emb2 and so on), but the client drops them. Each slot should show its emblem count, with 0 for emblems the server never reported.

MyData keeps other player values wrapped in NMSGSV.CSecureVar and already has a dano_emblem_list, but nothing fills or reads it. The replies carry one field per emblem, named emb followed by the emblem number. Both the FriendManager reply loop and the popup's reply loop can match these by name, using CommonUtil.IsDanoEmblemProprty. So MyData needs a setter that takes the property name and count, and a getter by id. I take the index from the text after the first three characters and store it in a CSecureVar<int>, to match how other values are kept, rather than using a dictionary.

The list is built lazily on the first emblem received, so a null list must read as 0. Probably Clear nulls the list, but I should check that. An unsent slot is also null and should read 0. The array holds 10 entries, so ids from 10 upward would overflow it. I need to check the real emblem id range. UpdateSlot then passes GetDanoEmblem(dataList_[i].id) to each slot. Tests should cover three cases: emb3 with count 5 reads back 5, an id never sent reads 0, and reading before any set returns 0 without throwing.